The in-level shop bar's purchase buttons need to work. Pressing hearts or skip-level should pause the game and open a purchase dialog showing the cost. Buying should spend credits, apply the effect (add hearts, or win the level) and update the on-screen credits balance. This lets players turn banked credits into help when a level goes badly.

The session tests already cover buying credits through the store, but nothing checks the shop bar's special buttons. The scene builder now places the five bar buttons, coins, hearts, turrets, credits and skip-level, under BottomEdge and creates a PurchaseManager with a PurchaseDialog prefab. That prefab carries Header, CostLabel and CreditsLabel labels plus Buy, Cancel and GetMore buttons. GuiBuyTurret hooks each bar button to OnSpecialButtonInput. I want a test in the session suite that drives this flow from start to finish rather than calling the manager directly, because the wiring between the buttons and the dialog is what is likely to break.

The test starts in level01, grants 20 credits, presses BuyHeartsBtn and expects Time.timeScale to be 0 and the cost label to read 3. After BuyBtn and a short wait, health should be up by 3 and credits should be 17. The last CreditsLabel log line should read 17, which catches a label left showing the old balance; I need System.Linq for Last. Then BuySkipLevelBtn followed by BuyBtn, with a wait of 3, should bring credits down to 2, which means a 15-credit skip, and show "You Win!" on the summary screen.